Approving mobile documents checks the wrong table for almost every document type except BN. For ZP, MI, MO, FH, BT, TQ, JH/JT, PO, PI, RO, JA, DZ, GP, LP, SS, SO, RI, PC, TI, OO, IG, IO and PM, the approval check is handed the detail table where the master (header) table belongs, and the master name is lost. The 退仓申请单 (BT) also identifies itself with the shipping-notice code "FH". Each type should give the approval check its own master and detail tables, the way BN does, and BT should not present itself as a shipping notice.

The switch on the document type picks the tables, a display name in danJu, and a modelType for the approval check. Each case except BN assigns tableName twice: first the master or header table, then the detail table on the next line. The second assignment wins, so ChkApproveSheetNo gets, for example, ic_t_dist_inout_detail for ZP and co_t_order_child for PO. The header table is never used. tableName2 is only set in the BN branch, and tableName3, set for GP, LP, SS, SO, RI and PM, is not passed on at all.

The cause is a copy-and-paste slip. The second line in each pair was meant to fill the detail slot, as BN does, but it uses the same variable again. The comment over the ZP case describes this behaviour without calling it a bug. I will fix it by sending each second assignment to tableName2. Then tableName keeps the master name, which is the table that holds the sheet's header and approval state, and the detail name sits in its own slot. Simply deleting the second line is the other option, but it would throw away the detail table for code that expects one. BN already uses the pair form, so following it keeps the branches consistent. That comment then becomes wrong, so it goes.

BT is a separate problem. It sets modelType to "FH", the code FH itself uses for 连锁发货通知, so a 退仓申请单 would be checked as if it were a shipping notice. BT shares its tables, co_t_order_main and co_t_order_child, with PO and SS, and those pass "P" and "S". I don't know what order-type value return applications carry, so I won't guess at a code. Setting modelType to string.Empty matches the cases that have no specific code, such as JA, DZ, PC, TI and OO. I still need to confirm that ChkApproveSheetNo treats an empty modelType as "no filter" rather than as a value to match.

Several cases I am leaving alone on purpose. JH and JT keep passing param.type.ToUpper(). SO still assigns no modelType, so it keeps whatever value the variable starts with. TI and PM both name pm_t_price_flow_detial, and I will keep that spelling unless the real table name differs. tableName3 stays assigned and unused. Fixing any of these belongs in a separate change.

The most important follow-up is at the call site. Moving the detail name into tableName2 only helps if ChkApproveSheetNo actually receives tableName2 and uses it the way it does for BN. If the call only forwards tableName and modelType, I must also pass tableName2 there. I also need to check that tableName2 is reset, or declared per call, so a value left from an earlier branch cannot leak into another type. Inside ChkApproveSheetNo, any queries that assumed the first table argument was a detail table need a look, because that argument will now be a master table for every type.

Tests should feed each listed type through this method and check three things: the first table argument is the master name, the second is the matching detail name, and modelType is as expected. Spot checks should cover ZP, PO, PC and PM. BT must come out with an empty modelType and never "FH", while FH keeps "FH". BN should behave as before. An end-to-end check on one type, such as PI, should show that an already-approved sheet is detected using the master table.